The crew documents start screen's sample data should keep working now that a document's cloud status has to hold more than the local upload states, including states reported by the document API. The sample documents should still show "upload in progress" and "local file deleted from disk."

Right now the two sample documents set `CloudStatus` straight to `CloudUploadStatus` values: `Cloud_Upload_In_Progress` for Maria Sample's item and `Local_File_Deleted_From_Disk` for John Sample's. The document model's `CloudStatus` property is probably becoming an integer. That lets it carry either the local upload states or the document API's states (details saved, upload requested) without tying it to one enum. Once that happens, these direct enum assignments no longer compile. I will cast each value to `int`. That keeps the samples meaning exactly what they meant before. Moving them to the API's states would change what they show, and adding a second status property would split one concept in two.

The API enum is also named `CloudStatus`, the same as the property. Inside the object initializer the name resolves to the property. Any file that imports that namespace still needs a look for ambiguity. Converters, bindings and comparisons that read `CloudStatus` as `CloudUploadStatus` probably need matching casts. A test should check that each sample item's integer converts back to the intended `CloudUploadStatus` value and is displayed correctly.